When "Daily Driver Activity Special Period Summary" is picked from the driver reports, nothing is generated. Only the "Driver Activity Special Period Protocol" entry runs that report's logic. The summary entry should produce the same special-period activity summary so users can get it under either report name.

Right now the dispatch compares strRptName against localized names fetched through ResourceHandler.GetValue with the current culture. The branch that calls DailyDrvActSpPeriodSummary matches only "DriverReport.DriverActivitySpecialPeriodProtocol". When the user picks the entry whose text comes from "DriverReport.DailyDriverActivitySpecialPeriodSummary", no branch matches in the part of the chain I'm touching, so that selection probably does nothing. The vehicle side has the same pattern, with the daily speed protocol falling through past VehSpeedProtocol. That gets the same treatment there so the two report screens stay consistent.

I'll widen the existing condition with an OR on the second resource key instead of writing a separate else-if that repeats the call. That keeps one path into DailyDrvActSpPeriodSummary. I still need to check that the new key resolves in every culture's resource file. If it is missing or matches another report's text, the comparison could send that report to the wrong method. A test should pick each of the two names in more than one culture and confirm the summary routine runs for both.